The SambaRuleAction record stores its property values in private fields with meaningless names like ews, ewt and ewx. Anyone reading or debugging the record cannot tell which field holds which value without tracing each accessor. Please give these fields descriptive names that match the properties they back, so the type is easier to read and maintain. Behaviour must not change.

SambaRuleAction is a nested, sealed, partial record. Each of its six properties (RuleId, ActionId, ContainerId, RuleSortOrder, ContainerSortOrder, Parameters) has a get and an init accessor over a private field. Each field is initialised from the same-named property. The fields are named ews through ewx, which say nothing about their contents. In a debugger watch window, or when reading the initialisers, you have to match each one to its property by position. That is the whole problem. It is a naming issue, not a logic one.

I am renaming each field to the underscore-camelCase form of its property, such as _ruleId and _parameters. I keep the explicit backing fields and accessors rather than collapsing them into auto-properties, because the record is partial. Other parts of the type may touch these fields directly, and I still need to check that. If any do, they need the same rename, or the build breaks. Because the fields are private, nothing outside the record is affected. Equality, initialisation and init semantics stay exactly as they are. No new test is needed. The existing build and any tests that construct SambaRuleAction or compare instances should pass unchanged.